The colour holder classes carry state that nothing reads. HsvColor stores a lightness value, and YuvColor stores the two chroma components and exposes getters for them, yet no code consumes any of this. The goal is to drop this dead state so the classes hold only what callers actually use. Their documentation should say plainly what is kept, and existing callers should still compile unchanged.

Right now HsvColor takes hue, saturation and lightness in its constructor, stores all three, and offers GetHue, GetSaturation and GetLightness. YuvColor keeps _y, _u and _v with a getter and a setter for each. As far as I can find, GetLightness, GetU and GetV have no callers, so the fields behind them are write-only. I still need to confirm that across the project before deleting the getters. If anything does call them, the build will break, which makes the check a hard one. The same cleanup is happening elsewhere, for example with unused getters on PrintMedia and LogFactory, so this fits that sweep.

I'm keeping the public shapes that callers write to. The HsvColor constructor keeps its lightness parameter, and YuvColor keeps SetU and SetV, now as empty bodies. That way ColorConverter.ToHsl and ToYuv, which probably call them, need no edits. Changing those signatures would spread the change into the converter for no gain. The summaries must now state that lightness and the chroma components are not kept, so no one later assumes they round-trip. GetY, GetHue and GetSaturation behave as before. There is no new behaviour to test, so a clean build is the real check. At most, a test could assert that hue, saturation and Y still come back exactly as they were set.